The main-config reply handler still parses with its own JSON type and sends the LoadMainConfig event through an older dispatcher call, unlike the rest of the project. It should use the project's shared JSON parser and event-dispatch call so config loading keeps working and listeners still get notified.

Today the handler decodes the base64 DataBuffer, parses it with JsonNode.Parse(readData, -2, false, false) and checks IsNull before building the config. At the end it calls EventDispatcher.Send with LoadMainConfig and obj. The comment notes that this line is also reached when the status is not OK or the JSON is null, so listeners then get null. Other classes now use JSONObject.Create and EventDispatcher.Dispatch, so this file is probably the odd one out and may not build once the older names go.

I'm switching to JSONObject.Create with the same arguments and to Dispatch. I'm not restructuring anything, because the null-on-failure behaviour matters: a listener that waits for LoadMainConfig presumably treats null as "not ready to open". I still need to confirm that JSONObject.Create reads -2, false, false the same way and exposes IsNull. A test should pin down two cases. A valid reply should dispatch LoadMainConfig with a populated config. A non-OK or null-JSON reply should still dispatch it, with null.